The download window's folder list uses the generic custom list view control. We want it to use the lens-specific list view from the custom control library instead, so the folder list gets that control's behaviour. The library's thumbnail code is also moving into the `CustomControl` namespace alongside it.

Right now the form declares `euFolderListView` as `CustomControl.EuCustomListView`. `InitializeComponent` constructs it with `this.components`, which is the container that owns disposal of the form's components. The goal is for this list to be a `CustomControl.LensListView`, so both the field declaration and the constructor call have to change. I keep the field name `euFolderListView` so the rest of the form's code, including its event wiring and property setup, compiles without edits. I also keep the `IContainer` constructor argument. That means I have to check that `LensListView` offers a constructor taking a container, and that it exposes every member the form uses on this list. It probably does this by deriving from or mirroring `EuCustomListView`, but I still need to confirm it.

At the same time, `ThumbnailItem` and its partial class are moving from `EOSUtility` to `CustomControl`. The `IThumbnailItem` interface and the delegates for creating and updating thumbnails are also leaving that file. The form already refers to these controls by their `CustomControl.` names, so the visible references keep resolving. Other files that name `ThumbnailItem`, `IThumbnailItem`, or the old `LabelNmae` property still need a look, because that property becomes `LabelName` and the `DOWNLOAD` icon flag becomes `DOWNLOADED`. A test should confirm that the form builds, that the folder list is populated, and that it responds the same way as before.